The VM command-line tools no longer build against the updated proxy and model library. Server-definition lookups now return the library's own collection type instead of a list, and the restriction-group type enum uses new member names. Host-name and restriction-group resolution should work as before: servers are still found by name within a group or at the root.

Today this code takes the results of EnumerateServerDefinitionOfGroup and EnumerateServerDefinition and passes them straight to SearchHostId, either directly or through hostList. That worked while the proxy returned a list. The proxy now returns a collection such as ServerDefinitionCollection, which no longer matches what SearchHostId and hostList expect. The restriction-group lookup also names RestrictionGroupType.Common and RestrictionGroupType.Individual, which the updated enum probably no longer has. I could change SearchHostId to accept the new collection type. But a sibling VM file uses the same pattern, and probably other callers too, so I prefer to copy the result with ToList() at each call site. That keeps SearchHostId and the hostList declarations untouched and matches how the other files deal with the new collections.

For the enum, the mapping follows the existing comment. With no running ID, the lookup covers the groups that apply to servers, so Common becomes Server. Otherwise it covers the groups under runningId, which belong to virtual machines, so Individual becomes VirtualMachine. I update the comment to use the new names so it does not drift from the code. I still need to check that these are the intended counterparts and not just similar-looking names. A test should confirm that a host name still resolves inside a parent group and at the root. It should also confirm that a name that is not a host falls through to the restriction-group lookup and picks the right group type in each case, with and without a running ID.